When a race ends in failure, for example after stopping from the pause menu on course 1, the finish screen still shows a Next button, so a player can skip ahead to the next course without passing. Next should appear only after a successful run. Restart should stay available either way.

In Scenes, the finish UI builds Exit, Replay, PointInfo, Restart and Next all under objFinish. objFinish appears on every finish, so Next shows after failed runs as well. There is already an objSuccess container. Parenting s_ubNext to objSuccess ties its visibility to the success state through the existing hierarchy. The other option is to toggle Next in code whenever the result is decided. That adds state to keep in sync, and it is easy to miss a path. Restart, Exit and Replay stay under objFinish because they make sense for any outcome. Anything else that looks up or enables s_ubNext probably still needs a look, so it doesn't assume the button is always active.

The existing race test already fails course 1 via "press P" and "click PauseStop", then clicks Restart. I'll fold the "wait 1.1" into that first step. I'll then assert that Restart is found and Next is not (GameObject.Find skips inactive objects), and only then click Restart. The ticket-decrement check stays as it is.